When the state image for a grid cell cannot be found, the fallback is meant to log an error and show the NONE state image. If the row lacks a Pkey or MediaServerType cell, logging itself throws, and the fallback never happens. Logging should tolerate missing cells.

Inside the catch block, the code writes an error that reads cell.ParentRow.Cells["Pkey"].Value and cell.ParentRow.Cells["MediaServerType"].Value. The existing comment already admits that if either cell is missing this line throws too. That is probably the same condition that sent us into the catch. The new exception escapes the handler, so the return of ImageStateProvider.GetStateImage(eAGENT_STATES.NONE) is never reached. I am assuming the indexer returns null for an absent column rather than throwing; that still needs a check against the Xceed cell collection.

The smallest fix is to put null-conditional access on both cell lookups. A missing value then shows as empty text in the message, and control still reaches the fallback return. I prefer this to a nested try/catch around the log call, because the message stays useful and the flow stays flat. I also reword the comment so it no longer says the line throws. A test should build a row without Pkey or MediaServerType, force the catch path, and assert that the NONE image comes back with no exception.